The quest reward of 500 coins is hard-coded in three separate places in QuestWindow: the reward popup, the displayed CoinsText, and the coin_operations analytics value. The same tuning numbers are scattered as literals across other windows too. These values should come from one shared place, so a balance change can't leave the UI and the analytics out of sync.

Today QuestWindow passes the literal 500 to rw.Init with RewardTypes.Coins, sets CoinsText.Text from 500.ToString(), and sets data.coin_operations to 500. A comment already warns that these three must match. Nothing enforces that except a reader noticing the comment. If the reward is retuned and only one spot is edited, the player can see one number and receive another, or analytics can report a number different from the other two.

I'll point all three at a single QUEST_COINS value on the shared Constants class, since other windows are moving their magic numbers there too. A private const in QuestWindow would fix this file, but it would leave balance values split across classes. The stale comment should probably be reworded so it refers to the shared value instead of naming 500. A test should check that the displayed text, the reward amount and the analytics coin_operations all equal the same value.